The check for whether the current user is an administrator returns false when the process runs non-elevated under UAC, even though the user belongs to the Administrators group. The tools should recognise such users as administrators whether or not the process is elevated.

Right now the method takes the current WindowsIdentity and looks for the BuiltinAdministratorsSid in identity.Groups. Under UAC, a non-elevated token still holds the Administrators SID, but it is marked deny-only. Windows probably leaves deny-only entries out of Groups, so membership is missed and the method falls through to returning something other than true. Deny-only SIDs are exposed as claims of type ClaimTypes.DenyOnlySid, so I keep the existing Groups test and add an alternative: identity.HasClaim(DenyOnlySid, administrators.Value). That needs a using for System.Security.Claims. I don't use WindowsPrincipal.IsInRole, because it only reports the elevated case and would not fix this.

A test should pin three cases: an elevated admin still returns true, a non-elevated admin now returns true, and a standard user stays false. Callers that actually need elevation, rather than membership, still need a look, since this method no longer tells the two apart.